Picking a stage from the server stage list opens the Stage scene, but the run does not really work. The lobby cannot stand alone, because the test has to set up loading and the Resources scene itself. Also, the deck's squad is not carried into the stage, and finishing or leaving the run does not bring the player back to the test lobby. Entering from the lobby should give a playable stage with the deck's heroes, and going home should return to the lobby.

Right now the stage-list test first calls LoadManager.Init() and loads "Resources" by hand, then loads "TestLobby". That means the lobby only works when something outside it has prepared those first. When a row is entered, Test_LobbyManager sets the concept, the chapter idx and the map XML from the server, then loads "Stage". It never sets a hero count for the run, and it gives the run nothing that would send it back to the lobby. I want the lobby to set itself up on Awake: load Resources additively and call LoadManager.Init(). Then the manual steps in the test can go. On entry I'll set GameSetting.StartHeroCount from Delivery.Ready() and set Setting.isDebug to 2. I still need to look at whether GoHome already uses isDebug 2 to return to TestLobby.

The test should check the map text and chapter idx, as it does now. It should also check that HeroManager holds 3 heroes. After that it should call GameManager.GoHome, wait a moment, and confirm that the active scene is "TestLobby" again. The test name should say that the run comes back.